FileLoader has no managed way to start an asynchronous load. Callers can only reach the native load routine with their own interop. They want a method that takes an I/O priority, an optional cancellable, an optional progress callback and an optional ready callback. Callbacks must stay alive for as long as native code may invoke them, so loading does not crash or silently drop notifications.

FileLoader currently exposes synchronous accessors such as GetNewlineType, which wrap Internal.FileLoader calls on Handle.DangerousGetHandle(). It has nothing for the async load, so a user cannot start loading or receive a result for LoadFinish. The tricky part is lifetime. Native code holds a progress callback with its own user data and DestroyNotify, and a ready callback that fires once. If I pass bare delegates, the GC may collect them while native code still points at them.

I'll wrap the progress callback in Gio.Internal.FileProgressCallbackNotifiedHandler and pass its NativeCallback and DestroyNotify, so it lives until native code releases it. The ready callback goes into AsyncReadyCallbackAsyncHandler, which probably frees itself after running once. I'm assuming the notified handler accepts a null callback, since the progress handler is always created; I still need to check that it then passes a null pointer or a harmless callback. A null ready callback becomes a null pointer, and a null cancellable becomes IntPtr.Zero. FileSaver needs the same SaveAsync. Tests should cover that both callbacks fire after forced GC, and that the null callback and null cancellable cases work.